On the "ノードの移動" dialog, and the other dialogs that share the OK/Cancel control, the buttons and layout do not scale properly with the font or DPI, and the OK/Cancel strip seems too narrow for its buttons. The dialogs should lay out correctly at any font size.

This form sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. In WinForms that means the dimensions probably do nothing, so the label, combo box and okCancel1 stay at fixed pixel positions when the system font or DPI differs from the design baseline. On top of that, okCancel1 sits at 148,50 with a width of 178, which probably squeezes the two buttons. I will set AutoScaleMode to Font so the 6×12 baseline drives the scaling. I will also widen okCancel1 to 210 and move its left edge from 148 to 116, so its right edge stays at 326 inside the 340-wide client area.

The same fix applies to every dialog that has okCancel1: the left edge moves 32 pixels left and the width grows 32, so each right edge stays where it was. The close-only forms just get AutoScaleMode. A check should confirm that no control overlaps and both buttons fit at 96 DPI and at a larger font setting.